The server levels menu handles its Next button and page count badly. On WebGL, where the list arrives through a callback, Next is decided before the levels are in. It can stay hidden when there are more than one page's worth of levels, or show when there are not. Separately, when the level count (or the search result count) is an exact multiple of the page size, the menu reports one page too many, so Next leads to an empty page. Next should appear only when another page actually has levels, on every platform.

The load method has two paths. One hands a callback to a coroutine that later fills serverLevels and calls ShowLevelsToScreen. The other awaits GetAllFromServer and then calls ShowLevelsToScreen. After both, and only when isFirst is set, it compares allLevelCount with maxButtonPerPage to show or hide Next. In the callback path that comparison runs before the callback fires, so allLevelCount still holds whatever the previous ShowLevelsToScreen left there, or its initial value. I will make the Next decision a small local function that captures isFirst, and call it in each path right after ShowLevelsToScreen. I prefer that to putting it inside ShowLevelsToScreen, because that method is probably also reached from search and page changes, where isFirst does not apply. A local function also avoids writing the same if/else twice.

The page count is ceil((allLevelCount + 1) / maxButtonPerPage) - 1. That adds an empty last page whenever the count divides evenly: 42 levels give last index 2 where 1 is right, and 21 levels give two pages. The correct last index is ceil(allLevelCount / (float)maxButtonPerPage) - 1. The search filter computes maxPage with the same wrong formula, so it needs the same fix. The comment's example of 50 levels still comes out at 2. A count of zero now gives -1 instead of 0, and I still need to check that the page-flip code copes with that.

Tests should cover a level count that is an exact multiple of the page size, such as 41 levels plus one more. After one Next, that list should show 21 buttons and no Next. They should also cover a WebGL player with more than one page of levels, where Next must be interactable as soon as Server levels opens.